The ledger upload endpoint in the web app no longer compiles. It still refers to LedgerFileType.Excel and LedgerFileType.FZip, but the enum now uses different member names. The goal is for the upload handler to build and keep working as it does today. An "Excel" upload should still be written as a .xlsx temp file, and an "FZip" upload as a .zip.

The upload action reads the multipart content and sets fileType to the Excel value by default. If it finds a part carrying the string "FZip", it switches to the zip value. It then names the temp file with .xlsx when the type is Excel and .zip otherwise. The LedgerFileType enum has been renamed elsewhere, so its members are probably now EXCEL and ZIP. That means the four references here no longer resolve. The fix is a mechanical rename: Excel becomes EXCEL and FZip becomes ZIP.

The wire strings compared against the form field, "Excel" and "FZip", stay as they are, so existing clients keep sending the same values. The default is still the Excel value, and any unrecognised string still keeps that default. I should also check other users of LedgerFileType, including the ledger service, the DTOs and any switch on the type, so that nothing still points at the old names.

A test should check two things over HTTP. Posting with "FZip" should produce a .zip temp path and reach the zip import. Posting with "Excel", or with no type at all, should take the .xlsx path.